When spending soft or hard currency fails, callers have no assurance that their failure callback runs. That covers a declined coin-to-crystal conversion, too few crystals to convert, and too few crystals to pay directly, where the bank opens instead. The profile tests pass nothing for that callback, so the failure path goes unchecked. Each failed spend should report failure exactly once, and a successful spend never should. A plane that has nothing left to do should not add to the cheater counter when its state is queried. Both rules matter because other screens rely on these outcomes.

Today the profile tests call User.SpendSC and User.SpendHC with null as the failure argument. Only the success side and the balances get checked. The failure path can stay silent, or could throw on a null callback, and nothing would notice. I want each spend test to pass a real failure callback. In the SpendSC success cases it should call Assert.Fail, so a spurious failure breaks the test. In the failure cases it should count invocations.

The expected counts carry the meaning. In the conversion test, declining the HCConvertPopup is one failure. Accepting the conversion for 2000 SC, when 16 crystals are needed and only 10 are held, is a second failure, and it should fire once the bank opens. So the total is 2, asserted before anything is done with the BankPopup. For SpendHC, paying 4 of 10 crystals succeeds and leaves 6. Paying 7 opens the bank and counts one failure, and the balance stays at 6. The successful SpendHC call passes null for success, so the spend code has to keep tolerating a missing success callback while the failure one is supplied. That needs a look in User if the failure path is reworked. The production code may also need to invoke the failure callback where it currently does not, and that is probably what makes these tests meaningful.

The cheater-counter test currently stops after one GetPlaneState past the 61-second advance, with the counter at 3. I want it to query again and confirm the count holds at 3. Then it should call SetNoActions and query once more, pinning that a plane with no pending action runs no timer and counts nothing. Without that, a plane sitting idle could keep raising cheaterCounter on every state query.

Related behaviour is tested alongside. The input popup's cancel should fire its cancel callback without any text entered. The binder should resolve a field marked for its transform to the matching child, here Line2.